In the price category form, the loops that walk the grid rows name their loop variable `num`. That name says nothing about what the value is, which is a grid row handle. The price list lookup also copies a cell value into a throwaway `num` before comparing it. This makes the Enter-key navigation and the save-on-edit logic harder to read and review than it needs to be. The request is to make these loops read clearly, with variables named for what they hold. Behaviour must stay exactly as it is now: the same rows get focus and the same prices are saved.

Today the form has several loops over grid rows. The price list lookup walks `gridView1` from 0 up to `DataRowCount`. It reads `PriceListIdd` into a local `num` and compares that to `priceListId` to decide which row to focus. The two key-down handlers, one for `gridView1` and one for `gridView2`, each loop over `GetSelectedRows()` with a variable called `num`. On Return they move `FocusedRowHandle` to `num + 1` only when that value is below `DataRowCount`. `GridView2_CellValueChanged` does the same walk. It pulls the `DataRow` through `GetRow(num)`, skips rows whose `NewPrice` is `DBNull`, saves the price, and then advances focus with the same bound check.

Nothing here is broken. The problem is that `num` hides meaning. In each of these places the value is a row handle passed to `GetRow` or assigned to `FocusedRowHandle`. In the lookup loop it is a cell value used once. I plan to rename the loop variable to `rowHandle` in all three handlers, which matches the DevExpress term the grid API already uses. In the lookup I will inline the cast-and-compare into the `if` and drop the local, because it is never used again.

I am choosing renaming over a bigger restructure, such as pulling the shared "focus next row" logic into a helper. Both key handlers and the cell-changed handler repeat it, so the helper is tempting. However, the aim here is clarity with no change in behaviour, and a helper would widen what needs review. The bound `rowHandle + 1 < DataRowCount` and the `DBNull` skip stay exactly as they are. So does the rule that the last row keeps focus, and so does the existing comment about `_priceListId` updating only when a row is found. The inlined comparison still casts with `(int)`, so a null cell fails in the same way as before.

No other code needs to change, since these are local names only. A test, or a manual check, should confirm three things. First, Return on the last row leaves focus there. Second, Return on an earlier row moves focus down one row. Third, editing a price saves it and advances focus, while clearing a cell saves nothing.